The music player's queue position goes wrong in several situations. If a song fails to open while repeat-song is on, the player keeps retrying that same broken file. Pressing play after the queue has run out does nothing. Switching to a new playlist starts partway through it instead of at its first song. Turning repeat-song on, or leaving it through the loop button or shuffle, plays the wrong neighbouring song. Playing with no queue loaded can also fail outright. Playback should always continue from the song a user would expect.

As I read it, `playLocation` means two things today. In normal and repeat-playlist modes it points one past the song now playing. In repeat-song mode `PlayNext` plays the song at `playLocation` itself. Nothing converts between these meanings when the mode changes, so each switch lands one song off. `MediaPlayer_MediaFailed` just calls `PlayNext`, which in repeat-song mode picks the same failing file again and loops forever. The resume path keeps `playLocation` even when it has run past `songsToPlay.Count`, so nothing plays. `SetPlaylistToPlay` swaps the queue but leaves the old index, so a new playlist starts at an unrelated position. `TryGetNextSong` reads `songsToPlay.Count` without checking for null.

I could rewrite `PlayNext` so every mode uses one meaning of the index, but that touches the core playback logic. It is smaller to adjust the index at each point where the mode changes. Going from repeat-playlist to repeat-song, I step back by one, but only when `playLocation > 0` and the player is not stopped. Going from repeat-song to normal, and toggling shuffle while in repeat-song, I step forward by one when not stopped. Shuffle needs this too because it always resets `loopState` to normal. When stopped, the index does not stand for "one past the current song", so I leave it alone. On a media failure in repeat-song mode I step past the bad song before calling `PlayNext`. On resume I wrap to 0 once the index reaches the end of the queue. A new playlist always starts at 0.

Tests should cover these cases. A failing file in repeat-song mode moves on to the next song. Cycling the loop modes while playing keeps the same song, or the right next one. Toggling shuffle out of repeat-song behaves the same way. Resume after the end restarts from the first song. A freshly set playlist starts at index 0. A null queue returns no song instead of throwing.